Tidy up this page class so it reads like the rest of the code after the current cleanup. Event handlers are hooked with a redundant explicit EventHandler wrapper. A video Frame is built and then never used. These are leftovers that make the page harder to read and trigger analyzer warnings. Behaviour must stay exactly the same: playback-ended handling, the handler removal when the page goes away, and the video layout.

The page wires the audio players with `new EventHandler(OnPlaybackCorrComplete)` and `new EventHandler(OnPlaybackComplete)`. It also unsubscribes that way in the teardown code that detaches from the shared `CrossSimpleAudioPlayer.Current` instance. Method group conversion gives the same delegate, and removal compares by target and method. So `-= OnPlaybackComplete` still detaches the handler that `+= OnPlaybackComplete` attached, and the shared player does not keep calling into a dead page. This matches the shorthand being adopted for `inTxt.Completed` in another page. The `videoFrame` local in the video setup is created with a margin, padding and no shadow. As far as I can tell it is never added to any layout. The aspect-ratio code that follows reads `wid` and `hei` from `mainDoc` and does not depend on it. I still need to search the rest of the method for any reference before I delete it, or the build breaks.

I keep this purely mechanical: no handler renames, and no change to the hideSnd player path beyond the shorthand subscription. A useful check is that navigating away from and back to the page, then finishing a sound, fires `OnPlaybackComplete` exactly once. That confirms subscribe and unsubscribe still pair up.